When the Application Loader is started from a batch line with a parameter set as its data file, only the parameter set reaches the device. Its safety data, such as the SafePar.ssf and SafePWD.pwd files kept beside it, never reach the device. The program should also load those safety data after the download. If the device refuses them, it should end with exit code 1, so that scripts notice the failure instead of seeing a success.

Today the program waits for the transfer to finish and then returns 0 whenever helper.TransferProcess.Successful is true. Otherwise it calls Fail with Helper.ErrorErrDownload. The safety data that a parameter set's download keeps in helper.SafetyDataStore are never sent, because nothing in the program calls helper.LoadSafetyData. The only coverage is a library-level test that calls Download and then LoadSafetyData by hand, so the batch path is never exercised. I plan to put the step into the exit-code expression. Success becomes a successful transfer and then, if SafetyDataStore is not null, a successful LoadSafetyData(device). A failed load takes the same Fail path with ErrorErrDownload, which keeps the exit codes the class summary documents. Checking for null keeps data files that carry no safety data working as before. I will also update the summary to say that safety data are loaded and that their failure gives 1.

The old library-level test becomes redundant, so I will move its intent into ProgramTests as a test that goes through the program. It writes SafePar.ssf and SafePWD.pwd under safe/Safety next to the set and runs the batch line against LoaderFixture.Drive. It expects exit code 0, with the output as the failure message, and both files' contents under /NVM/safety. It then runs the same set against LoaderFixture.ProgramDrive, which has no /NVM/safety folder, and expects exit code 1.